The task sheet and its sibling screens (resource usage, resource sheet, Gantt, filter dialog) each decide whether a licence level is "low" by comparing against a different, older enum: Trial in one place, Rental in another, Professional in a third. The screens can therefore disagree about when to reserve the 80dp ad-banner margin, and the code depends on licence types that are being retired. All of these screens should share one licence threshold from the licence manager. The task sheet controller should also build cleanly alongside the new print namespace and drop imports it no longer uses.

In NewTaskSheetViewController the layout step checks `LicenseManager.LicenseMode < LicenseType.Trial`, together with `!AppActivity.IsUniversal` and `Application.IsTablet`. When all three hold, the RelativeLayout gets match-parent params and an 80dp bottom margin so the ad banner does not cover rows. The sibling screens each use a different cut-off. The resource usage view also compares against `LicenseType.Trial`, the resource sheet and Gantt code use `LicenseMode.LicenseModeLevel.Professional`, and the filter dialog casts to int and compares against `LicenseType.Rental`. With three reference enums in play, it is unclear whether the screens agree, and the old types are going away.

I plan to compare every one of these against `LicenseManager.LicenseModes.AdvancedViewer`, so the ranking lives on the manager that already exposes `LicenseMode`. I prefer this to keeping each old constant and mapping it onto the new scale, because that would preserve the inconsistency I'm trying to remove. The filter dialog keeps its int casts, so I'll check that the new enum's underlying values still rank in the order the comments describe. The comments that mention "trial" or "Rental" may need rewording afterwards.

I'm also adding `using Velvario.Print;` for the print plumbing the controller hands off to. Once that import is in place, the bare `Velvario.HPV_Solo.Screens.Task_Sheet.STaskSheet` is probably ambiguous inside the `ProjectViewer_android` namespace. I'll spell both the property type and the constructor call as `global::Velvario...`, and the phone dialog does the same for `Utils`. At the same time I'm removing imports the file doesn't use: GanttChart, Task_PERT, OpenGLGraphics, SettingsClasses and TreeGridRow. The resource usage view gets the same cleanup. Other files not in this set may still reference the old licence enums, so I need to search the project for them.

Tests should fix the threshold behaviour. On a non-universal tablet, a licence mode below AdvancedViewer should produce the 80dp bottom margin, and AdvancedViewer or higher should not. Universal builds should never get the margin, and on the task sheet phones should not get it either. The resource sheet and resource usage screens should give the same answer for the same mode. The resource usage case also depends on the active view being the Gantt chart, so that condition has to be set up in its test.